The power status scanner thread never stops on shutdown. The teardown code sets the exit flag to the wrong value, so the scanning loop keeps polling AC and battery state after the power subsystem is torn down. If the scanner is then started again, a second loop runs alongside the old one. Stopping should end the loop, and only one scanner loop should ever be active. Separately, the battery-status listener call can race with listeners unsubscribing.

During teardown, after the wait loop, the code assigns `_IsPowerStatusScannerExit = false` and then stops the battery daemon and shutdown threads. The scanner loop in `StartPowerStatusScanner` runs while that flag is false, so it never exits. That is plainly the bug, and I'll set it to true there. That alone isn't enough. `StartPowerStatusScanner` never resets the flag, so starting it again after a stop would make the new loop exit at once. If I reset the flag on start, an old loop that hasn't yet seen the exit could keep running next to the new one. So I'm adding a static generation counter that is bumped with `Interlocked.Increment` on each start and captured in the loop. A loop keeps going only while the exit flag is false and its generation is still the current one. A stale thread then quits on its next check even if a restart cleared the flag in between. A plain bool can't tell the two loops apart, which is why I'm not relying on it alone.

In the battery daemon, the delegate field is null-checked and then invoked as two separate reads. An unsubscribe between them could throw, so I'll copy it into a local before checking and invoking. A test should check that stopping ends the scanner thread and that start, stop, start leaves exactly one loop running.